The generated XML serialization helpers do not agree on local names. The XmlWriter is called xmlWriter in some, and one calls its namespaces object namespaces instead of ns. The helpers should use one naming, so the many near-identical ToXml-style methods read the same and are easy to compare or regenerate.

In this method the serializer is built for this.GetType() with intNameSpace. An XmlWriter is created over stream.BaseStream, and OmitXmlDeclaration is set to !includeHeader. The writer goes to Serialize together with an XmlSerializerNamespaces that maps the empty prefix to intNameSpace. Then the base stream is rewound and read back. The writer variable is named xmlWriter here. The sibling types follow the same pattern with small variations in naming, so the code does not read uniformly across them.

I am renaming the local to writer. It is purely local, so only the declaration, the Create assignment and the Serialize call change. Behaviour stays identical. I'll apply the same rename in the other serialization helpers, and in the one that uses namespaces I'll rename that to ns as well. Existing serialization tests should still pass unchanged. A round-trip check with includeHeader true and false would confirm nothing moved.